The payment-selection view model no longer builds: two calls pass named arguments that the calculator overlay and the payment overlay constructor no longer accept. Bring these calls in line with the current signatures, without changing what they do: the calculator should still open on the target amount, and the partial-amount check should still behave as before.

Two calls here use old names. The calculator call passes the target amount as `initialValue`, but `ShowCalculatorOverlayAsync` now takes it as `initialExpression`, with `callback` for the handler. The temporary `PosPaymentOverlayViewModel`, which exists only to run `CheckPartialAmountAsync`, passes `requireSolde: true`, but the constructor now exposes `onAccountAllowed`. I could make those calls positional, but that would hide which option each value sets. Renaming keeps them readable. The same kind of rename is going through other callers of these APIs.

The calculator rename is purely mechanical. The second one is not, because the flag's polarity flips. Requiring the order to be settled probably corresponds to not allowing payment on account, so I pass `onAccountAllowed: false`. I still need to check how the constructor uses that flag before I rely on this. A test should show that a partial amount gives the same result from `CheckPartialAmountAsync` as it did before. A second test should show that a confirmed calculator value still replaces the entry while a cancelled one leaves it alone.